In the door dialog, deleting all of a size field's contents before typing a new value (for example, pressing Backspace twice on "60" and then typing "65") breaks the dialog. An empty height, width or depth field should not throw. It should keep the previous value until a number is entered, so that users can retype a size from scratch.

Each door size field in the dialogs of _2D is read back every GUI frame with float.Parse on whatever GUI.TextField returns. Once the user clears a field, the text is empty and float.Parse throws. This happens in the digit-filtered fields that use "f0" and also in the "f1" fields that have no filter. The existing test only ever removed one character before typing "5", so it never hit the empty case. I am replacing each parse with _pp.toFloat(text, current value) so that an empty or unparsable string falls back to the field's current h_door, w_door or d_door. I'd rather use one shared helper than wrap every call site in TryParse, because the same pattern appears in both dialogs. Whether any other callers of float.Parse on text fields need the same treatment still needs a look.

The test should empty the width field completely with two Backspaces and then type "65". It should check that the width becomes 0.65, that the position is still applied at 103 cm, and that the style change still works. It also captures the Play output and asserts that it contains no "Exception".